The tape window's history loading calls the instrument's old history-loading method, which no longer fits the reworked instrument and feed-session layer. Both the initial load and the time-range reload should request big trades through the instrument's current API, so the tape keeps filling with filtered big trades.

This window loads its tape in two places. LoadHistory asks for 50 entries. The range callback first sets IsEnabled on the view model, then calls ResetTrackedIndex, and then asks for the s–f range. Both calls go through Instrument.SetHistory, passing the event hub's TrackedIndex and the smart filter's MinFilter and MaxFilter. The instrument and session code is being moved from AppState to AppSession and its sound-player and feed client, so the old SetHistory entry point probably no longer exists. Renaming both call sites to RequestBigTrades with the same arguments is the smallest fix, and it also says more plainly what the call fetches.

The other files already reroute the subscribe, history and indicator access. The argument order and both overloads, the count-based one and the range-based one, have to match RequestBigTrades. I still need to check that. A test should confirm that a reload after ResetTrackedIndex passes the reset index and the current filter bounds, and that the initial load still requests 50.